Saving an input channel that has no sensitivity scale writes it as an empty value. When that configuration is loaded again, the scale comes back as null. The complete-setup wizard then fails with a null reference when it checks inputs for clipping or sensitivity, or builds sensitivity lists. A missing scale should be treated the same as an empty one.

In this wizard file, two places read `SensitivityScale.Length` directly. The first is the loop over a source's `InputChannels` that clears `hasNot` when digital clip is enabled or a scale exists. The second is where `SensitivitiesCollections` is built for each channel. Both assume the array is never null, but a configuration reloaded from XML with an empty attribute can leave it null. I'll change both checks to `SensitivityScale?.Length > 0`. A lifted comparison against null is false, so a null scale behaves exactly like an empty one. It still counts as "no scale", and no collection is built for it. That keeps the meaning of the old `!= 0` test.

The same pattern appears in other wizard pages, the composer export and `SetDefault`. Each needs the same guard, using `?? 0` where the test is for `== 0`. A test should load a model whose inputs have an empty `SensitivityScale` and digital clip off, then call `SetDefault`. It should check that a two-input source is tagged "Opt L" and "Opt R".